When I'm inside a wonderland trial dungeon, confirming the "leave dungeon" prompt does nothing, or leaves the wrong dungeon. Answering yes should end auto-hunting and send a leave request for the wonderland dungeon I'm actually in, the same way leaving a regular dungeon works.

Right now the confirm callback in Widget_LeaveDungeon only looks at PLAYER.CurDungeonInfo. If it is non-null, the callback disables auto hunt, resets auto, and probably goes on to request a leave with that dungeon's ID. Wonderland trials are tracked through PLAYER.CurWLDungeonInfo, not CurDungeonInfo. So in that mode the yes answer either falls through with nothing sent, or it uses a stale regular-dungeon ID.

I'll put a wonderland branch first. It checks that DungeonResMode is DungeonMode.WonderLand and that CurWLDungeonInfo is non-null. Then it does the same auto-mode teardown and calls Request_DungeonLeave with CurWLDungeonInfo.ID and DungeonUid. The existing branch becomes the else-if, so regular dungeons behave as before, and answering no still does nothing. Gating on the mode, not just on CurWLDungeonInfo being set, avoids picking a leftover WL info while I'm in a normal dungeon.

I still need to check that the server and the leave-response handler accept a wonderland ID on this request. A test should cover three cases: a wonderland leave sends the WL ID, a normal leave is unchanged, and a "no" answer sends nothing.